The J45 garden-life tests in ServicesTests mostly prove hand-built setups, not the game as it ships. Billboards, the camera and tooltips each get test-made settings, objects and windows, so they say nothing about the real BillboardSettings, the scene's camera limits or the real tooltip list. Birds and the returning gardener have no coverage at all. The passer check also fails when another walker already holds the target point. I want these checks to run against the built garden, to cover birds and the gardener, and to accept any waypoint stop as valid.

Today three of the J45 tests build everything themselves. The billboard test creates a BillboardSettings with four hand-written entries (a, b, c, d). It makes placeholder sprites for every BillboardSprites value and four BillboardItems, then wires a BillboardManager with the object briefly inactive so its setup runs against the test's data. The camera test creates a CameraController with made-up sizes (10, 5, 15) and a diamond polygon reaching to 100, so it expects a y of 80. The tooltip test starts the game, creates four windows and a TooltipDatabase by hand and calls ShowTooltip directly. Each one passes because it checks its own scaffolding, not the game content. The passer test is already on GameContent. It requires the passer to end within 0.15 of the exact named point it aimed for.

The fix is to run all of these inside GameContent.OfBuild() and enter the garden the way a player does. The garden scene first has to contain what these tests look for. The CityMajor builder adds a BirdsController pointing at the Birds data and a Billboards manager with two left items and one right item, each with a SpriteRenderer, plus blank sprites. GardenLife.Register also registers the Passer, Gardener and Bird character prefabs and the bird and gardener action assets the bundle references by path. FollowUsPopup has to be added to the window table, or the tooltip check can never see it open. I could keep the hand-built tests and add content tests beside them. But that keeps two truths about the same behaviour, and the hand-built ones already hide how the real data behaves.

With real content the expectations come from the assets. The billboards read Baner_v1, Baner_v1, Baner_v3: both left items show the one available left banner. Tapping "BillboardItem.OnButtonFollowLinkClick" opens OurApplicationsPopup, and continuing opens exactly the configured store link. The quit path now goes through UIMainController.ShowQuitGameWindow and then EndGameAction. For the camera I do not hard-code the scene's sizes. The top stop is 40 minus twice the current orthographic size. The zoom bounds are asserted against the camera's own maxOrthographicSize and minOrthographicSize. Arrival uses a 5-second Until instead of a fixed run.

For tooltips I drive a real win: start a quest level, seed Random so the board is stable, and swipe once. If the board settles without completing, I make a second swipe. Then I wait for LevelComplete and go back to the location. The rate-us tooltip needs a main-line level 2, so it must not open. The follow-us tooltip matches any match-3 level, so it must.

The tricky edge case is waypoint contention. A walker whose target is held stops on the nearest free waypoint, so "distance to the named target" is the wrong test. I add a small OnAWaypoint helper. It takes the character's MovementController.Zone and checks whether the character is within 0.15 of any of that zone's Point0 to Point3. The passer check uses it, and so do the new tests.

The new tests pin down two things. Bird 0 and Bird 1 each fly and land on a BirdsPoint, and they log nothing unexpected from BirdsController, MainCharacterAI, MovementController or CharacterSystem. The gardener the welcome cutscene brings in must survive a pause-save and a restart, then walk to a Main zone point and stop on a waypoint. That last one depends on the welcome cutscene really spawning him. The StoryTests welcome test probably needs reworking alongside this so both agree on his behaviour.